The game's event hub delivers each event by reflection. When a listener throws, the exception arrives wrapped and is only logged, and delivery carries on, so real failures are hidden and harder to trace. Events should reach listeners as ordinary typed calls. Registering the same listener twice should still have no effect, and removing one that was never added should do nothing. A failure inside a listener should reach whoever raised the event. Booting through the real program entry point should end on the mode selection menu with exit code 0 and no exception output.

Right now `Events` keeps a `List<Delegate>` per event type. `Raise` copies that list with `ToArray` on every call and, for each entry, rechecks that it is still in the list. It drops any listener whose `Target` is a destroyed `UnityEngine.Object`. It then calls the listener through `DynamicInvoke`, catches `TargetInvocationException` and hands the inner exception to `Debug.LogException`. So every raise allocates and uses reflection. A throwing listener never stops the caller; it only leaves a logged exception behind, which is easy to miss.

I want each event type to map to one combined `Action<GameEvent>`, so that `Raise` is a single dictionary lookup and a direct call. `Raise` only has a `GameEvent`, so it cannot cast back to `Action<T>` generically. That is why I wrap each listener in a lambda that casts the event to `T`. Each wrapper is a new instance, so removal cannot be done by subtracting the caller's delegate. I keep a second dictionary from the original delegate to its wrapper. `AddListener` uses it to ignore duplicates, and `RemoveListener` uses it to find the exact wrapper to subtract. When the combined delegate becomes null, I remove the type's entry.

Several edge cases change and need care. Combined delegates are immutable, so adding or removing during a delivery no longer affects the delivery already under way. A listener removed by an earlier one in the same raise is still called once. A null listener or a null event now throws instead of being ignored. Listeners on destroyed objects are no longer skipped, so components probably need to unregister themselves when they go away. I still need to check every caller of `AddListener` for that. An exception now stops the remaining listeners and reaches the raiser.

The boot test should pin this down. It should reset the engine, capture the console, and run `Program.Main` with a fresh data folder. It should assert a return value of 0, that "UiLoaded" appears and that "[Exception]" does not. Then it should check that the mode selection panel is active. Focused tests should cover duplicate adds, removing an unknown listener, and a type's entry going away once its last listener is removed.